The static constructors in this file that look up Clojure vars put an explicit (Var) cast on every result of RT.var, such as the lookups for refer, deref, commute, conj, assoc, double, the arithmetic operators, and the strength namespace's percentile-name-range, perc-range and perc-min. The lookup already returns a Var, so the casts are redundant noise. They repeat across a dozen classes, trigger redundant-cast warnings, and make the setup code harder to read. I want these initializers cleaned up so each field is assigned straight from the lookup, with no change in behaviour.

Right now each of these AFunction subclasses holds its Clojure dependencies in static Var fields. ReferCoreFn, CoreVarHolder, AssocNameFn, MinPercentileFn, MaxPercentileFn, PercentileRangeFn, WeightedCardScoreFn, and the four combination-strength functions all fill those fields in a static constructor by calling RT.var with a namespace and a name. Every one of those calls is wrapped in a (Var) cast. The fields are declared as Var, and RT.var with two strings probably already returns Var, so the cast is a no-op: it compiles to nothing useful and the compiler or IDE reports it as redundant.

I think the cause is that this code follows a template that casted defensively, maybe from a time when it was unclear what the lookup returned. Whatever the reason, the cast does nothing. Before I drop it I still need to confirm the declared return type of the RT.var(string, string) overload in the runtime this project builds against. If some overload returns object, removing the cast would fail to compile. It would not change behaviour silently, so the compiler will catch that case.

The simplest fix is to delete the cast and assign the lookup directly. I considered changing the fields' types or wrapping the lookups in a helper. Both would widen the change for no gain: the fields are already the right type, and a helper would add a name people must learn while hiding a one-line call. The Keyword.intern calls next to the var lookups also carry (Keyword) casts, and that is a tempting place to go further. I am leaving them alone here. Whether those casts are redundant depends on Keyword.intern's return type, which I haven't checked, and keeping this change to the Var lookups makes it easy to review.

There are no tricky edge cases, because a cast from Var to Var cannot fail and cannot change which object is stored. Static constructor ordering, the namespace strings (clojure.core and norsavel.big-two.combination.strength), and the var names all stay exactly as they are. Whether the strength vars exist when these static constructors run is unaffected: the lookup is the same call either way.

Nothing outside this file should need to change. The field types, visibility and names stay the same, so code that reads DerefVar, AddVar, PercMinVar and the rest keeps working. The Magic.Function interfaces on MinPercentileFn, MaxPercentileFn and WeightedCardScoreFn are untouched.

For verification, the main check is that the project compiles without the redundant-cast warnings on these lines. Behaviour should be pinned by the tests the strength functions already have. Calling FlushStrengthFn, WeightedCardScoreFn or PercentileRangeFn should give the same numbers as before, which indirectly shows that each static field still resolves to the intended var. A light extra test could assert that each static Var field is non-null and has the expected symbol name after its class initializes.